A logged-out user who taps the "wode" tab should be sent to the login/register page. Pressing back should return them to the main page with the calendar panel showing again. No test guards this flow today, so it could break without anyone noticing.

The existing tests in this class cover the service-agreement popup: PlayerPrefs "ISAgreeService" ends up 1 and the YongHuXieYi clone goes away. Nothing checks how the navigation bar behaves when no one is logged in. The test name says every tab except the calendar should redirect to login. For now I am pinning only the "wode" tab, which is the clearest case. I expect the other tabs to behave the same, but that still needs a look.

The test clicks Page + "NavigationBar/wode" through the fixture's World and waits a few frames. It then asserts that ScreenViewManager.instance.MainLayer.Current is "LoginRegisterPage". After fixture.World.Back(), it asserts that Current is "MainPage" and that the "WanNianLiBan" object is active. That last check matters because returning to MainPage with the calendar hidden would leave a blank screen. I use fixture.World here instead of the Player.World used in earlier tests, and that should be reconciled. No production code changes for this.